The list-numbering property in Document.Lists maps stored names to ListNumbering2 values and back through CacheKey fields. Most of those fields have opaque names such as OGXZhz4BRW1 or qIHZhnIa3F8, which hide which name each one stands for. A reader has to look up every field's definition to check that Disc maps to Disc and LowerAlpha to LowerAlpha. I want these references to use readable CacheKey names that match the names they stand for. Lookup and storage behaviour must not change. Clear names make wrong mappings easy to spot in review and make the code easier to maintain.

The ListNumbering getter reads the stored name's Symbol and compares it against a chain of CacheKey fields, returning the matching ListNumbering2 value. A name that matches none of the nine known keys throws. The setter switches on the enum and stores NameWrapper.FromKey of the corresponding key. For all nine of the cases the keys carry meaningless identifiers like pGyZhqoC0UT, v5SZQKrrBm9 and BtGZlaKEmoX. Their definitions in CacheKey show what they are, for example BtGZlaKEmoX is CreatePermanent("LowerAlpha"). So the logic is correct, but nothing at the use site shows it.

The fix is to rename the CacheKey fields after the strings they wrap and update the references. The targets here are Disc, Circle, Decimal, UpperRoman, LowerRoman, UpperAlpha and LowerAlpha. I keep the field names identical to the stored strings rather than inventing descriptive ones like ListStyleDisc. Many existing fields already follow that pattern via nameof, and the comparison code then reads like the enum it maps to. Where a string contains a hyphen, such as "Times-Italic", the field drops it and becomes TimesItalic. Lowercase names like "on" or "rb" keep their case. The other option, adding new fields and leaving the old ones alive, would leave two names for one key. Renaming is cleaner.

I leave the "None" and "Square" keys, J8RZ20PibSm and lLZZNf8afAd, alone in this pass. Their definitions still need a look before I pick names. A plain Square or None might collide with an existing member or mean something else in CacheKey. The same caution applies across the class. Before each rename I check that the new identifier isn't already declared, which is probably why entries like Height2 exist. Because the fields are static readonly and compared by reference, a rename changes no runtime value. The strings passed to CreatePermanent stay exactly as they are.

The rename touches every user of these fields, not only this file. Table scope code uses the Column, Row and Both keys, print role code uses rb, cb, pb and tv, and category labels use on, off and neutral. Each of those files has to change in step with CacheKey. Other files that still reference the old names will stop compiling, so the build tells me where the rest are. Since C# is case-sensitive, fields like on and off don't clash with keywords, but I still check that nothing named that way already exists in the partial class.

Tests should round-trip every ListNumbering2 value through the setter and getter and confirm the value returned equals the one set. They should also check that the stored name's string is the expected one ("Disc", "LowerAlpha" and so on), so a swapped rename would fail. A stored name outside the nine known keys should still throw. Similar round-trip checks for table scope, print role and category would cover the sibling changes.